The D77Manager front end has drifted from the libraries it uses. The OS type enum in D77Library and the Encoding members in Common now have a single set of names. The manager code still uses a mix of older spellings: OS.Basic, OS.CP_M, OS.DOS, OS.None and OS.Track0, plus Encoding.ShiftJIS and SHIFT_JIS. The result is that the project does not build against the current libraries. Every reference should use the libraries' current names, and behaviour should stay exactly as it was. Exporting BASIC and ASCII files with line numbers removed should still write Shift-JIS text.

In this file, the export path for tape BASIC-ASCII and ASCII entries is the one taken when DelNumber is set. It passes Encode.Encoding.ShiftJIS to FileUtility.WriteText. The directory and open logic checks the disk's OSType against D77Library.OS.Basic, OS.CP_M and OS.DOS. The import guard refuses to proceed when OSType is OS.None or OS.Track0, and in that case it shows the DeviceIOError message. The library now spells these names differently, so the file no longer compiles. Neighbouring files show the current names: FBASIC, OS9, FLEX, CPM, MSDOS, SJIS and ASCII. The leftovers here are a mix of several older conventions.

The change is a rename, not a redesign. I map Basic to FBASIC and CP_M to CPM. Both DOS references become MSDOS: the OS9-or-DOS test that sets basiccd and os9cd, and the DOS region in the open handler. ShiftJIS becomes SJIS. None and Track0 need the most care. They mark a disk with no recognised filesystem and a disk that is not formatted, so I map them to UNKNOWN and UNFORMAT. Before I rely on that, I still need to confirm in the library that those two values mean what the old names meant. If the pair were swapped or merged, the import guard would quietly let unreadable disks through. I could add aliases in the library instead, but that would keep the naming split alive. Other callers already use the new names, so fixing the callers is the consistent route.

Edge cases mostly come down to keeping switch coverage intact. Each case label has to land on a distinct enum value. Otherwise the compiler reports a duplicate, or, worse, a branch stops matching and falls through without an error. The ImageIndex checks, the region structure and the OpenText call are not touched. Other files in the project need the same treatment, and some already have it. They move from using Common.Encode to using static Common.Encode, and they replace OS.N60, Os9, Flex and Dos with the new names. I should search the whole solution for every old spelling, including anything under the other import and format handlers.

For testing, the build itself is the first check. At runtime I would check a few cases. Exporting a tape ASCII file with line numbers removed should still produce Shift-JIS bytes. The open handler on an F-BASIC, a CP/M and an MS-DOS image should still take the right branch. Import on an unformatted or unrecognised D77 image should still show DeviceIOError and return without writing anything.